The non-rule manager exposes its frame-space and LCB helpers as FrameSpaceCalculation and LCBCalculations. These types are being renamed across the module, so the manager and its interface have to follow the new names. The goal is consistent naming, with behaviour unchanged and the code still compiling.

The manager's constructor builds all four calculation helpers up front, so its properties hold instances from construction onward. FrameSpaceInfo is typed as FrameSpaceCalculation and LCBCalculation as LCBCalculations. INonRuleManager declares the same property types. The two classes are being renamed to FrameSpaceCalculationInfo and LCBCalculationInfo. After that, every reference to the old names breaks: the property types in both the manager and the interface, and the constructor's new-expressions in the manager. SectionalProperties and TCBCalculation keep their StiffenerSectionModulus and TCBStoolCalculation types.

I am changing only the type names. The property names FrameSpaceInfo and LCBCalculation stay as they are, so callers that go through the properties need no edits. Anything else that names the old types directly, such as other consumers, XAML, serialization or tests, still needs a search. A test only has to confirm that a new manager's FrameSpaceInfo and LCBCalculation are non-null instances of the renamed types.